When I click the last field row of a document type and then switch to a type that has fewer fields, depositing with nothing typed goes wrong. I expect the usual status reporting that the document failed validation, because the required field is empty. What I get is not that status. Switching document types should never leave the window pointing past the end of the field list, and the failed validation should be reported normally.

In the field-row handling, m_rowindex is reset to 0 only when it is strictly greater than m_tagnames.Count. Rows are indexed from zero, so an index equal to the count is already one past the last row. That is exactly what happens when a row is clicked in a longer type and then a type with one field fewer is picked: the stale index equals the new count and survives the check. Whatever reads the row at that index then probably misbehaves, and the deposit never reaches validation. The fix is to use >= so any index that is not a valid position falls back to 0. I considered clamping the index to the last row instead. Resetting is what the existing branch already does, though, and it keeps the behaviour the same for every other out-of-range case. An empty tag list is still guarded by the Count > 0 check.

For the test, I build an archive types file where LETTER is one row shorter than INVOICE because it has no RECIPIENT, and SENDER is marked required. The test clicks INVOICE's last row, switches to LETTER, archives with an empty fill, and asserts the status reports the failed validation.